Choosing a member from the family list's right-click menu to open relation settings has no test. It should load that person and their father into the relation-setting form and switch the view to relation settings, so regressions in this path are caught.

The existing test builds a small family and checks brothers, children and the father lookup, but never drives the UI path where a member is picked from the list view's context menu. That menu is the one owned by FrmTreeMap (contextMenuStrip1), and its handler probably decides where the person comes from by looking at the menu's SourceControl. So the test has to make the menu believe it was opened over FrmList.listView1. Showing the menu programmatically may not set that reliably, so I also set the private source_control field of ContextMenuStrip through reflection before calling Show on the list view.

Before invoking it I call FrmConnection.reflush() so no earlier state leaks in, and I set infos.selectedPerson to the daughter. Then I click the third item (Items[2]), which I take to be the relation-setting entry, and close the menu so it does not linger. The test should pin down three things: psi_Main.per is the daughter, psi_Father.per is the father, and infos.nowShow becomes showWin.关系设置. Nothing outside this test needs to change.